The attack and sub-skill chaining code on the object behaviour class no longer builds. It refers to per-object state and helper checks that do not exist. It calls the alive check as a method although it is now a property. It also calls the movement starter with an argument list that no longer matches. Summoned or chained skills should again build and run. An attack should stop when the attacker cannot act, or when its target is dead and not immortal.

The type-10 attack path already reads and writes `_called_skill`, `_called_count` and the called skill's `cls` and `sub_skill`. None of that state is declared on the class, so the code cannot compile. I'll declare the state here, next to the code that uses it: `_called_skill`, `_called_count`, a `self_just_called` flag and an `attack_pos` vector. The `SkillBase` side (`cls`, `sub_skill`, `fight_result`) is being added to the entity at the same time.

`IsAlive` is now a property, so the sub-skill fallback condition drops the call parentheses. `StartMove` now takes a fifth argument. The blocking `_WaitMove` passes 0, while the local dash skill passes 1f. I'm not certain what that parameter means, so `_WaitMove` needs a check that 0 keeps its old behaviour.

I also need three small helpers.

The validity check fails when this object is dead or cannot attack. It also fails when a target exists, is dead and is not immortal. A null target passes, because position-targeted skills need no target. The check takes the skill, target position and origin but does not use them yet.

The setup helper clears the child skill's `fight_result` and resets the call count. It points `attack_pos` at the target's position, or at our own position when there is no target.

The four-argument `_Attack` overload records `from_pos`, increments the count and delegates to the three-argument `_Attack` through `Task.Call`. That overload probably exists in another partial; I still need to confirm this.

Tests should pin down four things:
- the class compiles;
- a dead, non-immortal target is rejected while an immortal one is accepted;
- the setup resets the count and chooses the right position;
- the overload increments the count once per call.